When the Skidbladnir is teleported (to a sector tower, to a chosen tower, to a world position, or through the shared post-teleport step), it notifies the virtual map and skid control programs. It reaches them through the OS-based program lookup. The Replika "cannotLeaveRkWithoutLg" refusal is also sent to the reference OS. The skid belongs to the supercalculateur, so these notifications should reach the supercalculateur's program instances and anomaly output. They should not depend on which OS is the reference. The skid code elsewhere is moving the same way, and this file should match it.

Today every teleport path in this file does the same follow-up work. The tower-reaching path and the explicit-tower path both call `DirectTeleport` twice, and the world-position path goes through `TeleportToPos`. The shared routine that also runs `UpdateArmsAndAxis_LockStatus` does the same. When `_andLocate` is set, each of them fetches `PrgVMap` through `ProgramsF.GetAByOS` and calls `Execution` and `StartResearch(CRDManager.C(sk.linkedLGuide))`. Each then fetches `PrgSkidControl` the same way and calls `OnSkidTeleport`, which the comments say fires the autolock. The Replika exit refusal calls `PrgAnomaly.ExecutionSentence("cannotLeaveRkWithoutLg", false, OSTarget.refOS)` and then clears `lgTransition`.

The problem is what these calls resolve against. The lookup is keyed on the OS. The refusal goes to the reference OS. Neither is guaranteed to be the supercalculateur that owns the skid, its VMap and its skid-control console. If the two differ, the VMap research or the autolock could land on the wrong instance, or on none. The sibling skid files are already switching their `ProgramsF` calls to the supercalculateur-keyed accessor. That covers the sector-change notifications to `PrgClonageLG`, `PrgSkidControl`, `PrgMonoscan` and `PrgVMap`, and the VMap `StopCentrage` call. Leaving this file on the old lookup would split the skid's program access across two resolution rules.

I could instead cache program references on the skid, or pass an explicit OS into these methods. Both would add state or widen signatures, and nothing here needs that. The accessor that the neighbouring files now use already expresses "the supercalculateur's instance". The simplest change is to use it in every call site in this file and to pass the matching supercalculateur target to `ExecutionSentence`.

Behaviour apart from the target must not move. The order stays the same: the first teleport, then the optional locate, then `OnSkidTeleport`, then the second `DirectTeleport`, then the second `OnSkidTeleport`, then `sk.sonar.Execute`. The condition that decides whether `DoSkidTransition(skidReachingTower)` runs in the sector-tower path stays, and so does the unconditional one in the explicit-tower path. When `_andLocate` is false, the VMap is still not touched. The Replika refusal still clears `lgTransition` so that `EndTransition` is not reached after the refusal.

Other places still need a look. I should search the rest of the project for remaining `GetAByOS` callers tied to the skid, and decide whether that accessor stays for other callers. I also need to confirm that the supercalculateur target for `ExecutionSentence` shows the sentence where the player expects it. The other skid files are being reorganised at the same time: `TryStartExitTransition` moves between partial files, `SkidModelManager.RefreshModel` becomes `UpdateAllModels`, and some `override` modifiers are dropped. Those have to compile together with this file, so I will build the whole partial class rather than check this file alone.

A test should teleport the skid by each route, with `_andLocate` both true and false. It should check that the supercalculateur's `PrgVMap` receives `Execution` and `StartResearch` only in the locating case. It should check that its `PrgSkidControl` receives `OnSkidTeleport` as many times as before, which is twice on the tower routes. It should also attempt to leave a Replika while warriors are still present there. That case should show the anomaly sentence on the supercalculateur target and leave `lgTransition` at `none`.